Nothing checks that the initial-syllable challenge can be played to its end when it is opened from FSC45's hub. In that book's mode, the challenge hides the worm's holder and shows a companion beside the word. A regression there would go unnoticed. We need an end-to-end test that plays it through and confirms the award.

The hub challenge tests already play other challenges from a book's hub and then check the child's super achievement card scores. None covers LIN_VIS_Initial_Syllable_1 in FSC45's mode. The workbook's code (Challenge_LIN_VIS_Positions_Syllable_1.cs, around 580–590) treats that mode differently: it hides the worm holder and shows a copy of the companion. So the scene description for Challenge_LIN_VIS_Positions_Syllable_1 has to declare wormObject with its Worm holder and companionLevelCompleted with its components. I add that in the scenes table alongside this test, because otherwise that branch probably cannot run.

The test follows the existing pattern. It puts a parent in main owning every book via CameraLicenceTests.OwnEveryBook, opens FSC45, and then calls Play.ToTheEnd. It passes PlayedSyllablesTests.WrongThenRightCards rather than a new sequence, so a wrong card comes first and then each round's right one, posted on its card. The open callback starts from the hub at marker_jcs1_06 rather than a direct launch, so the hub path is exercised too. The assertion pins the awarded slugs to exactly UAC_RSIPC1. Unlike the earlier test's ordered set of five, there is a single card, so no ordering is needed.